When I search for a family by ID and open its info, the notice stays empty if that family is not among the ones I browsed in the list. The notice should appear for any family whose info arrives, including search results.

When a family info response arrives, the handler checks `m_familyDatasDic`. An uncached family is added only while the cache holds fewer than `m_onGroupCount` entries, and then the list is re-sorted and redrawn. A cached family gets its data refreshed through `SetData`. `SetFamilyNoticeData(info)` is called only in the cached-family branch. So a family reached by searching by ID, which is not among the browsed entries, never has its notice set. I could add a second call in the uncached branch, but the notice does not depend on the cache at all. If I did that, the call would probably still sit behind the count limit and fail whenever the cache is full.

The simplest fix is to move the call after the whole if/else so it runs for every response. I also need to update the comment to say the notice is shown either way. A test should search for an ID outside the browsed set, feed back the search response, click `FamilyInfo`, feed back the info response, and check that `Label_Notice` shows the returned notice text.